The calculated-channel statistics code carries stale and ambiguous references that get in the way of a clean build as the surrounding namespaces are reorganized. It should compile cleanly, and the cutoff-frequency box should behave as it does today: reject zero and negative values, accept any positive one.

This file registers the cutoff-frequency editor through an ErrorNumericTextBoxFactory. Its range comes from Controls.Range.Create(Double.Epsilon, Double.MaxValue). It also imports NationalInstruments.Lumberjack.Core.Controls.ViewModels, which nothing here appears to use. The bare Controls prefix is the fragile part. The code sits inside NationalInstruments.Restricted.Lumberjack.Providers.CalculatedChannel, so C# looks up Controls by walking outward through the enclosing namespaces before it reaches NationalInstruments.Controls. Any other namespace called Controls along that path, or one brought in by a using, can capture the name. I will write the full NationalInstruments.Controls.Range.Create so the binding no longer depends on which namespaces exist.

I am dropping the unused ViewModels import here, and doing the same in the sibling files. I could add a using alias for Range, but the full name is local and clearer. The bounds must stay exactly as they are, with Double.Epsilon as the lower limit, because that is what rejects zero and negatives. A test should confirm that 0 and negative values are refused and a small positive value is accepted.